Loading favourites for a MAG portal never fills the favourites list. The per-channel context holds the index, the channel and the batch's load scope, but nothing turns a channel into a favourites row. The category loader has its state and logo fields, but no way to start a load, either as a whole or for a single Xtream or MAG category. The favourites view should fill in like the live view does. Each channel should appear in order with its title, command URL, logo URL, id, temp-link flag and the batch's logo size and visibility.

The channel context currently carries Index, Channel and Scope, where Scope is a ChannelLoadContext and reaches the page through Scope.Source.Page. It has no behaviour. The per-channel step that processes each channel has nowhere to put its result. CategoryLoader2 has Offset, Logo and Visibility, but no method that starts its work, so nothing on it can be awaited. The sibling loaders elsewhere are getting matching entry points in the same piece of work: AddChannelItemAsync, LoadAsync, AddCategoryEntryAsync, and AddEntry helpers on their contexts. That tells me the gap here is the same kind of missing glue.

For the channel context, I'll give it a small method that appends an M3UEntry to Page.favoriteEntries. Title comes from Channel.name, Url from Channel.cmd, LogoUrl from Channel.logo and Id from Channel.id. UseHttpTmpLink comes from Channel.use_http_tmp_link, UrlType is Live, and LogoSize and LogoVisible come from Scope.Opacity and Scope.Visibility. Keeping this on the context, and not inlining it into the async step, mirrors the Xtream and genre contexts, which are getting their own AddEntry. It also keeps the step's closure-free shape. Unlike the Xtream category entry, this one sets no Logo image, only the URL. I'm assuming the later logo pass fills it in, and that still needs a look.

For CategoryLoader2, I'll add three entry points in the same style as the others. Each builds a state struct, sets Builder, Owner and State to -1, starts it, and returns Builder.Task. One takes no arguments, and the other two overloads take an XtreamCategory or a MagCategory plus an index. The parameterless one needs its own CategoryLoadState, with a TaskAwaiter slot for its single await. I'm declaring it partial so its MoveNext can sit beside the rest of the loop logic. I still need to check that XtreamCategoryDispatchState and MagCategoryDispatchState really expose Owner, Category and CategoryIndex. I also need to check that CategoryLoadState's other part implements IAsyncStateMachine, or Builder.Start will not compile.

Elsewhere, the favourites page will call refresher.LoadChannelsAsync, so that name has to exist on the refresher. A test should load a small fake channel set and check several things: favoriteEntries ends up with one entry per channel, in index order, with the fields mapped as above; LogoVisible follows the show-logo setting; and an empty channel list leaves an empty but usable collection.